Several MRZ and data-group round trips go wrong today. A bare TD1 (90 characters) or TD2 (72 characters) MRZ is misread. So is a passport MRZ whose issuer code starts with I. A passport personal number that fills all 14 places loses its last character. A too-short MRZ can still come back without an error. A DG11 name with a letter outside Latin-1 makes the whole group unreadable after encoding. I want every MRZ layout read with its check digits, and such a name to survive as readable text. The tests should pin all of this down.

The MRZ entry point always looks for the document code at index 2 and skips two characters of prefix. A bare passport line from an issuer such as ITA has 'I' at index 2, so it is taken for an identity card and cut in the wrong place. Bare TD1 and TD2 strings suffer the same way. I will accept a bare MRZ by its first character and length: P with 88, or I with 72 or 90. Only other input goes through the index-2 path.

Two other defects sit nearby. When the length check has already failed, the object is still replaced by a fresh one from CheckType_P or CheckType_I, so the length error disappears. I will call the type parser only when no error is set. A 68-character TD2 must then report _Error. The passport personal number is also read as 13 characters, but it spans offsets 72–85, so it has to be 14 characters long. The check digit at 86 and the overall check at 87 stay where they are.

For data groups, the string-to-hex step writes each code with "X" and no padding. A code above FF gives more than two digits, and codes below 10 give one digit. ConvertHexToString reads two digits per byte, so one such letter shifts every later field. I will write "X2" and replace any code above FF with '?'. That keeps one byte per character. I prefer this to a wider encoding, which the reader does not expect. A name like "ŁUCJA" should come back as "?UCJA", and the date of birth after it must come back intact.

The tests need to cover these cases:
- a P line from ITA with a 14-character personal number that passes its checks;
- a 90-character TD1 and a 72-character TD2, each with the three-part surname "DE LA CRUZ" and given names "ANNA MARIA", without error;
- a truncated TD2 that errors;
- DateFormatString giving "12 August 1974" for "740812", so the date formatting is pinned too;
- the DG11 round trip.

The test check digits must be computed by hand so that each sample really is valid.